The territory command argument and response classes take their command names from TerritoriesAPI.Commands. Those names should now come from the TerritoryManagerAPI class, so that every territory request and its reply keeps a matching name under the new constants holder.

Each command class carries a Name attribute, and that attribute's value is the only link between a request type and its reply. TerritoriesListArguments and TerritoriesListResponse both read TerritoriesAPI.Commands.TerritoriesList today. The need is to point them at TerritoryManagerAPI.Commands.TerritoriesList instead. I change just the qualifying class and leave the member name alone. I don't add an alias or keep both holders, because two sources for the same names would let a request and its reply drift apart.

The same swap is needed across the territory command files, among them Get, GroupsGetAll, Merge, Query, QueryQl, GetByGroupsIds, GroupsAdd, GroupsDelete, GroupsList and AccessPointsDetach. Both sides of each pair have to change together, or a reply could fail to pair with its request. One file also has an unused CustomData.Dto using that I can drop. I still need to check whether TerritoryManagerAPI.Commands defines every member referenced here, and whether the string values match the old ones so existing callers keep routing. A test should confirm that each Arguments type and its Response type resolve to the same name.